The serial input buffer exposes its error event under a misspelled name, ErrorOccured. Anyone subscribing has to type the misspelling, it looks wrong next to the correctly spelled LinesReceived and StatusChanged, and it makes the class awkward to search for and document. I want the public event spelled correctly as ErrorOccurred, with the header comment matching, and every subscriber in the project updated so the build still succeeds. While in this code, the local collection of received lines should carry a name that says it holds lines, so the data handler reads clearly.

The class raises errors through a public event called ErrorOccured, misspelled with one "r". It is raised in two places. One is the catch block around the port setup, which wraps the exception in InputErrorEventArgs. The other is SerialPort_ErrorReceived, which wraps e.EventType and then calls Reopen. The header comment repeats the misspelling. The cause is only a typo, but it sits on the public surface, so every subscriber has copied it.

I rename the event to ErrorOccurred and fix the comment. I am not keeping the old name as a forwarding alias, because a second event that has to be kept in step adds noise for a single misspelling. That makes this a breaking rename: every `+=` and `-=` on ErrorOccured elsewhere in the project has to change too, and I still need to search for those, including any reflection or string-based lookups that the compiler would not catch. The rename must not alter behaviour. Both raise sites still invoke on the thread pool with the same argument objects, and the Reopen after a port error stays where it is.

In OnDataReceived the local list is named batches, but each entry is one complete line cut out between break characters, and it feeds LinesReceived. I rename it to lines so the name matches the event. The splitting loop, the Buffer.Remove(0, start) that keeps the trailing partial line, and the thread that dispatches the array are left as they are. A test should subscribe to ErrorOccurred and check that a thrown setup exception reaches the handler. Where the port can be simulated, it should also check that an error event both reaches the handler and leads to a reopen. A data test such as "AB\r\nC" should still give one line, "AB", and keep "C" buffered.